The UI click handlers all name their unused GameObject parameter `xx`. The name says nothing and makes the handlers harder to read and search. I want the parameter renamed to a clear, consistent name across InfoMenuBoard and the other boards and panels that use this pattern. Behaviour must not change.

In InfoMenuBoard, each setup path assigns a lambda to `UIEventListener.Get(_guildInfoBtn.gameObject).onClick`. These lambdas call `HttpProtocol.C2SGuildIDSearch` with either `guildID` or `ruData.guildid`, then `CloseEvent()`, and one also logs. All of them take a `GameObject xx` parameter they never read. I'll rename it to `go`, the usual Unity shorthand for a GameObject. I'm using plain assignment rather than `+=`, so the handler semantics stay exactly as they are, and since the parameter is unused the rename can't change what any handler does. I'll use the same name in the sibling files: GuildChatBoard, InfoMenuPanel, ArenaInfoBoard, FriendlyFightingItem, and the rest. In CardUpgradeBoard the handler sits on a close button, so `btn` reads better there.

One thing to check is that `go` doesn't clash with a local or captured variable in any enclosing method. C# rejects a lambda parameter that shadows an enclosing local, so the compiler will catch any clash. No behaviour test is needed beyond a successful build and a quick click-through of the guild info button.